When a guest leaves a lobby and later joins again, with or without the save being reloaded in between, it does not send its "req bc_play" member-data line a second time if that line has not changed. The host then has no request from the returning guest. A guest should always announce itself on every join.

The guest probably keeps a cached copy of the last value it wrote for "req bc_play" and skips writing when the new value matches it. Leaving the lobby clears the member data on the Steam side, but the cache survives, so on the next EnterLobby the line counts as unchanged and nothing is written. The same goes for a rejoin after w.Reload(), if the cache lives somewhere that survives the reload. The fix is probably to reset that cache when the guest leaves the lobby or enters one, rather than dropping the deduplication. Dropping it would flood member data on every frame. The exact place the cache is held still needs a look.

The test extends the existing lobby test. It rejoins lobby 77 twice, once as is and once after w.Reload(). Each time it runs 30 frames and asserts that member 2's "req bc_play" data is non-empty. It leaves the lobby in a finally block so each pass starts clean.